When the main activity is closed, for example by pressing back and confirming "Fechar", the connectivity broadcast receiver it registered at startup stays registered. The app leaks that receiver. Closing the activity should release it cleanly, with no leaked-receiver warning in the device log.

In OnCreate the activity builds a NetworkBroadcastReceiver and registers it for ConnectivityManager.ConnectivityAction. It keeps that receiver only in a local variable, and I don't see it ever being unregistered. When the activity is destroyed the registration outlives it, and Android reports a leaked receiver. Because the instance is local, there is also nothing left to pass to UnregisterReceiver later.

I'll move the receiver into a field and override OnDestroy to unregister it before calling base.OnDestroy. I choose OnDestroy rather than pairing OnPause with OnResume because registration happens once in OnCreate, so the matching teardown belongs at the other end of the activity's life. Moving registration into OnResume would also change when connectivity changes get handled. If OnCreate ever returns early before the receiver is set, unregistering a null receiver could throw. The override in Finish still needs a look to confirm it doesn't already do this. A test should close the app via back and "Fechar" and then assert that no "leaked receiver" line appears in the device log.